The projectile hit handler names the Health component it finds on a collider `o`. That one-letter local is used through the whole damage path: the shield check, the knockback, the impact-effect velocity, and the punch-through test. It is easy to misread, and it makes the logic harder to review. Similar cryptic locals sit in the turret, missile, AOE burst and Havok code. The code should use descriptive names, so that whoever maintains the weapon logic can follow it at a glance. Behaviour must stay exactly the same.

In the projectile's hit handling, once damage is at least 0.1, the code fetches the other collider's Health into `o`. If it is a ShieldBubble that is not friendly, a bubble whose `current` is at least the damage absorbs the hit. Otherwise, for a live, non-friendly target, the code applies knockback when damage is above 3 and `kineticImpact` is set. It then calls TakeDamage and spawns the impact effect with a blended velocity. Finally it carries leftover damage forward for punch-through projectiles or player-owned targets. The problem is only naming: `o` tells a reader nothing in a block of roughly thirty lines that reads its Rigidbody, Owner and IsAlive.

I'll rename it to `health`. That matches the type and the convention AOEBurst already uses for the same component. It also avoids clashing with `bubble`, which stays as the cast result. I'm not restructuring the ShieldBubble branch. The `is` check followed by a cast and a null test is redundant, and an `as` cast would read better, as in Missile. But I want this to be a pure rename with no behavioural risk, so `bubble`, `left`, `rigid` and `impact` keep their names. The same pass renames cryptic locals elsewhere: `p` and `d` in TurretModule, `m` in MissileModule, `rand` in HavokSystem, `util` and `downUtil` in AOEBurst, and several in Missile. The AOEBurst comment that mentions `util` needs updating too, or it will reference a name that no longer exists.

The edge cases to watch are shadowing and missed references. The new name must not collide with any field or property of Projectile that is called `health`. That still needs a look, because a field would be silently shadowed rather than causing a compile error. Every former `o` use must be replaced; the compiler catches any that remain. No new tests are needed. The existing combat behaviour should be unchanged: shield absorption, knockback above damage 3, and punch-through carry-over. A quick play-test confirming hits still land is enough.